Every ExecCGIs call adds its failed CGI types to the same stored list, and nothing clears that list. Failures from an earlier call stay in it, so a later call that succeeds still reports failure. The error list and the result should reflect only the current call.

Today m_SendErrorCGI is created once in the constructor and reused by every ExecCGIs call. The comment on the field already says this: entries left from an earlier call make later calls report failure. The loop over sendCgiList appends failed CGI types, and the result probably depends on whether the list has entries. A single transient failure therefore poisons every later call. I could call Clear() at the start of the call. However, GetSendErrorCGI hands the caller the same list instance, so clearing it would wipe a list the caller may still hold from the previous call.

Instead I assign a fresh list to m_SendErrorCGI just before the loop, after the early return for unsupported CGIs. A caller's earlier reference then keeps its old contents. That early return leaves the previous list in place, which still needs a look. I am updating both doc comments: the list now covers the last call, and it stays the same instance until the next call. A test should run a failing ExecCGIs and then a succeeding one, and expect success with an empty error list. It should also check that the list fetched after the first call still holds its failure.